Several Grasshopper "deconstruct option" components for doors, windows and plain openings each repeat the same nine-line block for their first six outputs. These are style, profile, the three alignments, and alignment offset. Consolidate this so the outputs stay consistent and any fix lands in one place.

Right now each deconstruct component (two for doors, two for windows, one for plain openings) reads styleId and profileId from the option through pointers. It sets output 0 to an empty style when the id is null and to a style built from the id otherwise. It then sets the profile, the vertical, horizontal and insert alignments as ints, and the alignment offset on outputs 1 to 5. Only the concrete style class varies: GhVaDoorStyle, GhVaWindowStyle or GhVaOpeningStyle.

I'll put one protected unsafe generic helper on VA_Component, constrained to GhVaStyle with new(), and take a GhVaOpeningOption. This assumes door and window options derive from it, which still needs a look. A generic type parameter can't take constructor arguments, so I'll build the non-empty style with new S().Instantiate(styleId). GhVaStyle probably needs that method, with each subclass overriding it. Outputs 6 onward stay per component. A test should check that a null style id still gives an empty style of the right type, and that output indices 0 to 5 are unchanged.